The main-window tests leave the log window behind after the main window closes, or after Program.Main returns. Under Mono its finalizer later tries to dispose a tool strip once the display is gone, which can break the test run. Each test should clean up the log window it caused.

Right now CloseMain only answers message boxes while calling main.Close(). The helper that runs Program.Main with a closer thread just collects the message-box captions and checks that the title starts with "TelteRix". Closing the main window creates a LogBookForm singleton, and nothing releases it. It lives until finalization, and on Mono that happens after the display is torn down, so disposing its tool strip fails there. Letting the finalizer run is the problem, so the window has to be disposed while the display still exists.

I will add a small helper that disposes LogBookForm.GetInstance() and then uses reflection, with the existing Members binding flags, to clear the private static "instance" field. Later tests then get a fresh window and never see a disposed one. The field name is a string, so I need to check that it really is "instance". I call the helper from CloseMain and right after Program.Main returns, before the assertion runs. A good test is that the tests pass when run back to back under Mono.